Saving corrections through the generic base-class data-access reference does not run KorekciaPrerOp's own insert and update code. The sibling *Op classes behave the same way. Inserts and updates made through the shared base type should use each class's SQL, so records are actually written.

KorekciaPrerOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) with Overloads. In VB that hides the base member by signature instead of replacing it. A call made through a variable typed as the base class therefore probably binds to the base implementation and never reaches this SQL. The class only works when the caller holds the concrete type. ChangedObject in a sibling class already uses Overrides, which suggests the base declares these members Overridable. I still need to confirm that for InsertRecord and UpdateRecord, and that the signatures match exactly, including ByRef ID.

Switching to Overrides is the right fix. Adding Shadows or casting at call sites would keep the split behaviour. The same mismatch exists in VstupSZOp, MzdaOp, ZamPriplOp, PrikazNadcasOp, VstupFotoOp and the KorekciaPripl/Odpr, Absencia and Poznamka classes. Some of those have no modifier, or lack Public, and get the same treatment. A test should call InsertRecord and UpdateRecord through a base-typed reference. It should check that the row is written, and that ID receives the new identity.